The easy-composition item list rows and the easy-composition confirmation dialog still pass an explicit "don't show level" option every time they populate an item icon. Callers shouldn't have to spell out that choice. These screens should set their icons the same way other icon users do, with no level-display argument. What the player sees on these screens should not change.

Right now, in EasyCompositionItemListItem, every call that populates `_itemIcon` and `_extensionIcon` passes `ItemIcon.LvType.NOT_SHOW_LV`. That covers the error-state `SetErrorData` calls when `listItemParam` is null and the `SetGameItemData` calls for the main game item and the extension game item. EasyCompositionItemDialogWindow does the same for `_resultItemIcon`, and for `_convertIcon` when it shows the extension game item (its `SetExtensionData` call takes no level argument). The `LvType` argument is being dropped from the `ItemIcon` API, or at least no longer has to be given. So these callers should just call the argument-less forms. I still need to check in `ItemIcon` that the no-argument path hides the level the way `NOT_SHOW_LV` did. If it shows the level by default, these screens would start drawing a level they never drew before.

I'm not changing anything else in these methods. The lock-icon flag, the gray tint for an extension item below `maxExperiencePoint`, the equipped-sprite toggle and the early return on a null param all stay as they are. Other callers of `SetGameItemData` and `SetErrorData` that pass `LvType` need the same change, or the build breaks. A quick check should confirm that the list row and the dialog still render without a level label, both for normal items and for the null-param error state.